The scene-leave and popup-close paths in `Scene` call `OnLeaveScene` and `OnLeavePopup` on the handler through the null-conditional operator. Rewrite these two calls as explicit null checks. The rest of the project avoids that idiom for lookups that may return Unity components. Behaviour must not change: a missing handler is skipped, and leaving or closing carries on.

Right now, when a new scene opens over an existing one, the code runs `Handler<IGameScene>(Instance.scene)?.OnLeaveScene()` and then hides the old scene. Closing the front popup does the same with `Handler<IPopupWnd>(popup)?.OnLeavePopup()` before `Show(popup, false)` and the callback. `Handler` probably resolves a component on the screen object. The `?.` form is discouraged for values that may be Unity objects because it skips Unity's overloaded null check. It can also trip tooling or compiler settings used to build this code outside the editor, such as the console-driven `Host` and the test project.

I'll store each handler in a local and guard it with `!= null`. For a plain reference this is the same as the current code: the call is skipped when there is no handler, and `Show` and the popup callback still run. The locals are interface-typed, so the comparison is still a reference check. If destroyed components turn out to matter, `Handler` itself needs a look. A test should cover two things: a screen without a handler can be left or closed without error, and a screen with a handler gets exactly one leave call.